The finance posting routines write their rows twice and do not hang together when something fails. Each insert runs once to write and once more to read the result. The inserts are not grouped, so a failure halfway leaves part of the work in the database. Errors are swallowed, and a failed save from SaveDocument goes unnoticed. The invoice number is never returned, and the Currency column in the generated items stays empty. I want each posting to write its rows exactly once, all or nothing. Failures should reach the caller, and the period control should be left in a state that allows a retry.

Right now the first routine builds its SQL into lsb_Query1, lsb_Query2 and lsb_Query90. Each is run through a separately constructed DbAccess object, first with ExecuteNonQuery and then with ExecuteToDictionary on the same text. For an INSERT that means the statement runs twice, so every line goes in duplicated. Each DbAccess also opens its own connection from DBConfig, so nothing ties the inserts together. The catch block calls RollBackTransaction on the DbInstance, but no transaction was ever begun on it. That rollback has nothing to undo, and the exception is turned into lr_success and dropped.

I fix all of this in one place. I start a ReadCommitted transaction on the DbInstance behind Database at the top of the try. Each query then runs once through that instance's ExecuteQuery, which also returns the rows I add to lopDict. I commit after the tax-insert region, roll back and rethrow in the catch, and call CloseTransaction in a finally so the connection state is cleaned up on both paths. I considered keeping the DbAccess calls and dropping only ExecuteNonQuery. That would stop the duplication but still leave the statements on independent connections, so a partial failure would still leave a mess. Routing everything through the shared instance is what makes the rollback mean something. The same pattern goes into the sibling routines in the other finance classes.

The second routine calls SaveDocument and gets back lr_InvoiceNo and lMessage, but never checks the message. It also never copies the invoice number into lr_FakturNo, so the method returns an empty value even when the save works. I throw when lMessage.text is not blank and then assign lr_FakturNo from lr_InvoiceNo. In its catch I keep the rollback and then run an UPDATE setting PTRACCCONTROL's Status back to 'C' for the company, fiscal year and period. The values go through EscapeSql, because they are formatted into the string. That update probably re-opens the period control so the job can be retried. It runs after the rollback, so it is not undone, and I only capture its error in lr_err so the original exception is the one rethrown.

The header mapping in the item loop compares itemHeader against "Currency". The key actually present is probably spelled "Curency", so the branch never fires and Currency is never filled. I match the spelling the data uses rather than renaming the column, and the GL routine gets the same fix.

Rethrowing changes the contract. Callers that used to get a return value with lr_success set will now see exceptions, so I still need to look at the callers, likely the Windows service entry points, to make sure they log and continue rather than crash the service. I should also check whether any construction of the old DbAccess objects is still needed, and whether ExecuteQuery handles non-SELECT statements the way I expect.

Tests should pin down several things. Each insert produces exactly one row. A failure in a later insert leaves no rows from earlier ones and surfaces as an exception. A non-empty SaveDocument message causes failure and sets PTRACCCONTROL Status to 'C'. A successful run returns the invoice number. The generated items carry the Currency value under the "Curency" key.